Several teleport and scene-transfer scripts carry casts that do nothing: results converted to the type they already have. They clutter the code and trigger redundant-cast warnings. Remove them so the scripts read cleanly, with no change in runtime behaviour.

In TransferToSceneTrigger, the random offset for transferToPosition.x and .z adds a float coordinate to the int from rand.Next(randomSurface), casts that sum to double, passes it to Math.Ceiling, and casts the result to int. The double cast adds nothing. A float converts implicitly to double, and Math.Ceiling's only other overload takes decimal, which a float does not reach implicitly, so the call already resolves to the double overload. Dropping the cast leaves the same overload, the same rounding and the same int result. I keep the outer int cast, because it is a real narrowing conversion that the assignment needs.

The same cleanup fits the sibling scripts. GameObject.FindWithTag already returns GameObject, so the "as GameObject" in OnMousePre_SceneTeleport and DirectClickToNextScene is redundant. FindGameObjectsWithTag already returns GameObject[], so the array cast in OnMouseTeleport is redundant too. None of these edits changes behaviour. A test should only confirm that the computed transfer position and the tag lookups match what they were before.